Several trading panels (positions, balances, the account-linked panels) reach session data through the feature-toggle holder, `FeatureToggles.FeatureFlags`. That data includes the account cache, permission checks such as FUNCTION_PHONEDEALER and FUNCTION_USERSADMIN, the data cache, and the connection, asset and trade listeners. None of this is feature-toggle business. It belongs to the logged-in user session, and routing it through the toggle object mixes the two concerns. These panels should take all of it from the current user session. Visibility rules, the multi-account selector behaviour and connect/disconnect handling must stay exactly as they are today.

Today this panel uses `FeatureToggles.FeatureFlags` for everything tied to the session. In `OnConnectToCore` it registers the current-account-changed handler on the account cache, `OnIsAllowedChanged`, the cash-reinitialized handler and `RiskPlanChanged` on `DCache`. `OnDisconnectFromCore` removes the same four. The account info bar and `panelLink.CheckVisible` show only when both FUNCTION_PHONEDEALER and FUNCTION_USERSADMIN (with a null account) are allowed. The `UserSelector` is created from the same object, and only when the account cache reports multiple accounts. One later check already uses a null-propagating chain to see whether a current user exists before it reads the current account.

The fix is to point every one of these reads at `global::Charting.UserSession.Current`, which represents the session directly. I want the `global::` qualifier on each use. Inside these panels there is an instance member called `FeatureToggles`, so name lookup inside the class is already awkward. The one place that read `global::FeatureToggles.FeatureFlags` already qualified the path this way. Fully qualifying the session path means a member or nested namespace can never capture it. I prefer this to a local alias or a cached field. A field captured at construction would go stale if the session object is replaced, and reading `Current` at each call site keeps today's behaviour of resolving at use time.

I am deliberately keeping the `FeatureToggles != null` guards as they are. They act as the "panel is attached to core" condition, and changing what gates each block is a separate decision. The weak spot is that the guard now checks a different object from the one I dereference. If `UserSession.Current` can be null while `FeatureToggles` is set, these calls would throw, so I need to look at when `Current` is assigned relative to `OnConnectToCore` and the panel setup. The one null-propagating check keeps its `?.` form on `Current` and `DCache`, so that path behaves the same. The `AppContext.Instance.AccountData` read right after it stays untouched and is probably worth a separate look for consistency.

The connect/disconnect pairing matters. Handlers are added to whatever `Current` is at connect time and removed from whatever it is at disconnect time. If the session instance can change in between, removal would target the wrong object and leak the handlers on the old one. I should confirm that disconnect always happens before a session swap, which the old static presumably relied on as well.

The change also has to go through the other panels that use the same pattern. These include the positions panel: its `ActionGate` constructor, the TERMINAL_HTML check that drives `showEmptyBalances`, `GetAccounts`, and the account added/removed and connection-state handlers. They also include the account-linking panel with its `UserSelector` and trade, asset and account listeners, and the position-balance menu checks on FUNCTION_CLOSE_POSITIONS_DISABLE and FUNCTION_FIFO_POSITIONS. `UserSelector` and `ActionGate` now receive the session object, so I need to check that their constructor parameter types accept what `Current` returns.

For tests, I want to pin down four things. Connect and disconnect must register and then remove exactly the same handlers on the session's account cache, `OnIsAllowedChanged`, and `DCache`. The info bar visibility must still require both permissions. The selector must be created once, only for multi-account sessions. The current-user check must still return false and skip the body when there is no session or data cache.